In the skill-animation code of MainController, several local variables have cryptic or misleading names that make the movement logic hard to follow. The rotation pivot for skill 8 is called targetPoint1 though there is no second one. The per-frame travel vector for the spear-style projectiles is called pos although it is a direction. In skill 15 the bolt's travel vector is pos2 and the distance threshold is TH. I want these renamed so that each name says what the value means, with no change in gameplay or animation behaviour. That makes future tuning and bug fixing in this dense code less error-prone.

In the skill 8 branch, a local Vector3 is built from the current animation object's position with y lowered by 0.85f. It is then used as the pivot for a 45-degree RotateAround about transform.forward, after which the object is deactivated. It is named targetPoint1, but it is the only target point in that case. The suffix probably existed only to avoid a clash with another local. Each case body here shares one switch scope, so I need to confirm that no other case in the same switch already declares targetPoint. If one does, dropping the suffix would fail to compile.

In the update loop, the projectile movement computes targetsPositions[j] minus startPositions[j] into pos. That vector is normalised, scaled by Time.deltaTime and speed, and used both to advance distances[j] and to Translate the object in world space. It is a direction, not a position, so direction is the honest name. This vector is declared inside the per-j loop body, but I still need to check the enclosing scopes for an existing direction, because C# forbids shadowing a local from an outer block.

In case 15, pos2 is the vector from y = -2 to y = 6.5 at animationObjects[0]'s x and z = -5, which makes it a straight upward travel direction for the lightning bolts. TH is the distance below which a bolt is considered to have reached the first alive minion, which then gets DamageMinion. I'll call them boltDirection and hitDistance. Both sit at case scope inside a switch over animations[i].skill, so again I must make sure no sibling case already uses these names.

I'm deliberately not doing more here. One could factor out the repeated animations[activeSkillLocal].animationObjects[animations[activeSkillLocal].targetsCounter] expression into a local, or hoist the normalised direction out of the two uses. Either would be a reasonable cleanup, but it mixes a behavioural-looking edit into a pure rename. Caching the normalised vector is harmless, but it is still a change I would rather review separately. The values, the operators and the threshold comparison stay byte-for-byte identical. In particular, the distToTarget > threshold check keeps its strict greater-than, and the 0.3f and 0.85f constants are untouched.

No other file should need to change, because these are all method locals. The only real risk is a compile error from a name collision, which the compiler will catch immediately. A quick search of the file for the new names before editing settles it.

For verification there is little to unit-test, since the behaviour must be unchanged. A playthrough should trigger skill 8 and confirm the object still rotates and hides. It should throw the spear-type skill and confirm the projectiles still stop at the same offset from their targets. It should cast skill 15 and confirm the bolts still rise, hit the first alive minion and apply damage at the same moment as before. If there are any automated play-mode tests covering these skills, they should pass untouched.